In the dendrogram window, edits to line, rotation and shift settings do not reliably bring the chart up to date. Some handlers only touch colours or sizes rather than redrawing. Every edit should leave the chart and the other tabs matching the current settings, the same way from every control.

Today, after the line split button is updated and the vertical label list is repopulated, the handler calls SetupColors and then SetupSizes. The layout handler, after loading rotation and the vertical and horizontal shift into the spin boxes, calls only SetupSizes. Going by their names, these appear to refresh partial pieces of the form rather than rerun the whole chart. So a line or layout edit can leave the plot stale. The form's other handlers use an assortment of refresh routines, such as PlotTree, UpdateDendroDisplay, SaveEditCopy and ResetMode, which makes this behaviour inconsistent.

I am routing both places through RunAnalysis, the same entry point the other DendroFrm handlers are being moved to. I am not adding yet another partial setup call. In the line handler I first refresh the non-label tabs with pEverythingExceptLabelsTab and then call RunAnalysis. That way the tabs reflect _dendro before the chart is rebuilt. I still need to check that pEverythingExceptLabelsTab covers what SetupColors did. A test should confirm that changing a line style or a rotation or shift value produces one redraw reflecting the new values.